When the player respawns at a level checkpoint, the warehouse door keeps its old partial opening instead of starting shut. The door should be fully closed after a respawn and open afresh once wave 2 comes round. Otherwise it looks and moves wrong after a retry.

The door's reset sets DoorWantOpen to false and snaps the transform back to InitialPosition, but it leaves OpenPercent alone. The animation probably drives the position from OpenPercent, so on the next frame a stale value such as 0.5 puts the door back half open. The respawn then looks fine for one instant and is wrong from the next frame on. Setting OpenPercent to 0 inside the reset is the right fix. Clamping it elsewhere, or nudging the position from the respawn path, would split door state across callers.

The test in LevelTests forces OpenPercent to 0.5 before LevelRespawn and records the shut position. It then advances one UnityPlayer.Frame, because checking right after the reset would miss the stale value being re-applied. It asserts that y lies within half a unit above the shut height. That allows a small start of opening if wave 2 asks the door to open again, while still failing if the door stays half open.